The device view model for the monitoring and live-debugging tabs no longer builds. The device core library now lives under the `brireria.Core.Device` namespace, and its device status values have been renamed: there is now a distinction between online-and-logged-in and online-but-not-logged-in. This view model still refers to the old namespace and the old status and action names. It needs to compile against the new library and keep its current behaviour. That covers login, offline, restart-in-progress and login-page handling, so the device tab keeps working after the library move.

This view model works out its UI flags by comparing the device model's `Status` against the old `DeviceStatus` members. `IsLogin` is true when the status is `Login`. `IsDeviceOffline` is true when it is `Offline`. The login page is opened when the status is `Unlogin`. The status-change handler works out `oldLogined` and `newLogined` and moves `IsLogin` only when login state actually flips. It treats a missing old device as not logged in. It also brings the tab page back only when a device returns in the logged-in state. In three places, `IsDeviceRestart` is computed from `DeviceManager.Instance.GetDeviceAction(sn)` as "not None and not GetDeviceInterAddr". All of this comes in through the old `Core.Device` and `Core.Device.Model.Device` imports.

The device core has moved to `brireria.Core.Device`, and its status enum now names the two online states explicitly: `OnlineLogged` and `OnlineNotLogged`. Other view models are already being moved onto these names. So this file has to follow, or it won't compile. I'll switch the two using directives and map the statuses by meaning. `Login` becomes `OnlineLogged` and `Unlogin` becomes `OnlineNotLogged`. `Offline` keeps its name, so the `IsDeviceOffline` checks stay as they are.

I considered a local alias or shim that maps old names onto new ones. I'd rather not. That would hide the new two-state model from readers, and the rest of the UI is already using the new names directly. Rewriting each comparison keeps this file consistent with its siblings. It also keeps the meaning of every check easy to read next to the comments, which already speak in terms of "logged in" versus "not yet logged in".

The `DeviceAction` check needs the most care. The restart flag excludes one action that is not really a restart, and the new enum is expected to name that non-restart action `Login` rather than `GetDeviceInterAddr`. I'll make all three restart computations exclude `DeviceAction.None` and `DeviceAction.Login` in exactly the same way, so they can't drift apart. I still need to confirm in the core library that `Login` is the right counterpart. If some other non-restart action exists there, devices would show a restart spinner when they shouldn't.

The edge cases to watch are the ones the comments call out. A null old device must still count as not logged in, so a first event showing `OnlineLogged` sets `IsLogin`. A move between two non-logged-in states, such as `Offline` and `OnlineNotLogged`, must leave `IsLogin` alone. In `OnTreeDeviceItemLogout`, a null item must still give false for both flags. The offline-to-online path must bring back the tab page only on `OnlineLogged`, not on `OnlineNotLogged`. The base view model decides when the logged-in and logout callbacks fire, and it is being changed alongside this file. The two need to agree on which status counts as logged in.

Tests should check the status-change handler over these transitions: null to `OnlineLogged` sets `IsLogin`, `OnlineLogged` to `Offline` clears it, and `Offline` to `OnlineNotLogged` leaves it unchanged. They should check that the login page opens only for `OnlineNotLogged`. They should also check that `IsDeviceRestart` is false for `None` and `Login` and true for any other pending action, in all three places where it is computed.